The server service project does not compile. The hotel service class and the third-party service class are each split across several source files, and the declarations disagree: some repeat the same WCF service-behavior and serialization attributes, and some lack `partial`. The build should succeed while both services keep their existing behavior, namely multiple concurrency, no synchronization context, and exception details in faults.

`HotelService` is declared in many files, and nearly every declaration carries `[ServiceBehavior(IncludeExceptionDetailInFaults = true, ConcurrencyMode = ConcurrencyMode.Multiple, UseSynchronizationContext = false)]`. The compiler merges attributes from all parts of a partial class, and `ServiceBehavior` does not allow multiple uses, so every repeat is a duplicate-attribute error. A few parts are plain `public class` rather than `partial`, which is also an error. `ThirdpartyService` has both problems, and it also repeats `[Serializable]`.

In this file I only remove the attribute and leave the class declaration alone. In the other parts I drop the attribute, add `partial` where it is missing, and remove the duplicate `[Serializable]`. I also need to confirm that exactly one part of each class still declares `ServiceBehavior` with the same three settings. If no part does, WCF falls back to single concurrency and hides exception details, which quietly changes runtime behavior. A clean build is the main check. Hosting the service and reading its behavior at startup would confirm that `ConcurrencyMode.Multiple` is still in effect.